LayoutItem exposes duplicate accessors that return the same fields: GetFileName repeats GetName, and GetImagePath repeats GetPath. This forces callers to pick between equivalent names and invites drift. Remove the duplicates so each field has a single accessor, with no change to behaviour.

LayoutItem has GetName and GetFileName, which both return name, and GetImagePath, which returns path just as the method above it does. I take that method to be GetPath, since that is what the snapshot code in App.Printing will call. In PrintDispatcher the export loop builds the target as folder plus the item's file name. When that file already exists, it tries folder plus an index, the StringResources separator and the same name, counting up from 0 until it finds a free path. The loop keeps that collision logic as it is. Only the accessor call changes.

I'm deleting the duplicates rather than turning them into forwarders. Forwarders would keep the ambiguity alive. The compiler will then flag every leftover caller. The snapshot code that calls GetImagePath switches to GetPath, and any other users still need a look across the project. A test should check that the exported path is unchanged: the plain name when nothing collides, and the index-prefixed name when the plain one already exists.